Across the house-posting clients, names are misleading or misspelled. In this poster, a region label names a method that isn't inside it, and the fitment value is held in a variable called "diff". This makes the code harder to read and maintain. Names should say what they hold, with no change in behaviour.

In this poster, a region opens just before ReGetImageCode and is labelled "protected void ProcessPostData()", which is not what it contains. In the row whose text contains "装修情况：", the code reads CurrentHouseData.ShortGanjiFitmentType into a local called diff. It maps 毛, 中 and 精 to 没有, 简单 and 豪华, and leaves any other value unchanged. Then it passes the result to SelectRadioByNextText on the first input. The name diff suggests a difference, not a fitment label. I'll call it fitment and give the region a general label, Posting, instead of one tied to a method signature.

This is part of a wider naming cleanup. Elsewhere, GetFiels becomes GetFields, and its callers probably all need to follow. The misspelled Supa upload URL constants also get fixed, and every reference to them still needs a look. Inside this file, only local names and a region label change, so behaviour stays the same. A test should confirm that each short code, plus one code that isn't mapped, still selects the same radio option as before.